The book tests' tap helper only sends pointer down and up to one PointerEventHandler. It never sends a click, so buttons driven by click handlers, such as the video page's lyrics toggle, are never really tapped. Taps in tests should behave like a real finger.

The helper in this test class reads the PointerEventHandler off the button and calls OnPointerDown and then OnPointerUp with a fresh PointerEventData. Nothing else on the object hears about it. The lyrics tests now want a tap to flip the Toggle and move the Lyrics animator between LyricsAnimUp and LyricsAnimDown, so the click has to arrive too. There is also a page-side handler, and the tap goes to it only: the Toggle is not interactable and just shows the state the page sets. A store-side Tap helper probably already sends down, up and click to every handler on the object. That needs a look to confirm, but if it does, reusing it beats copying the logic here and letting the two drift apart.

So I will keep the internal Tap(GameObject) signature, since other tests call it, and have it forward to Store.Stores.Tap. Its doc comment will describe the fuller tap. The tests should pin down that two taps, with some frames between them, turn the toggle on and then off, and that the animator ends in the matching state each time.